The menu controller keeps the result of each loading-overlay instantiation in a local variable (`loading` in three places, `go` in the loading coroutine) that is never read afterward. The compiler warns about unused locals, and a reader may wonder whether the overlay is meant to be tracked or destroyed later. I want those spawns written so their intent is plain and the warnings go away, with no change to what players see when starting, continuing or restarting a game.

In ShareMenuController, every path that starts a scene load first instantiates `loadingGO` under `this.transform`. That happens on the direct new-game path when `SaveSystem.DoesSaveExist(0)` is false, in the continue and new-game button listeners, and at the top of `LoadingSceneCoroutine`. Each call stores the returned object in a local (`loading` or `go`), and nothing reads it after that. The overlay only needs to exist and render while the scene changes, so the reference has no purpose. One alternative is to keep the reference and destroy the overlay once loading finishes. That would change behaviour, though, and the scene change probably tears the overlay down along with the menu anyway, so I am leaving that out of scope.

The fix is to call `GameObject.Instantiate` for its side effect alone and drop the assignments. Evaluation order stays the same: analytics logging, the `WaitForEndOfFrame` yield in the coroutine, `SaveSystem.LoadAutoSave` and `KickStarter.sceneChanger.ChangeScene` all run exactly as before. The same dead-store cleanup is happening in a few nearby scripts at the same time. There are no edge cases, because control flow is untouched. A check only needs to confirm that the loading overlay still appears as a child of the menu on each path before the scene switches, and that the build produces no unused-variable warnings for these spots.